The GIF recorder and the developer aids (script reader, frame counter, music sync, cube spawner and killer) exist only as loose components that tests assemble by hand. They are not reachable from the built game. I want a developer room behind a door in the hub, and the gameplay camera should record GIFs, so these tools can actually be used in play.

Right now the hub's door table lists doors up to slot 30, which is the boss level's door. The Levels map registers builders for the forge, the boss and the others, but no developer level. The gameplay camera gets Camera, CameraScript and SequencePlayer, and no Record. So a player can't trigger the recorder with Equals, and the developer aids never appear in a built scene. To fix it I add a door entry at slot 31 leading to DeveloperLevel, with its back door named "Door to 01_Start". I register BuildDeveloper in Levels and attach Record to the camera object. Record probably pulls in its Moments recorder as a required component.

Putting Record on the camera that already exists means it films exactly what the player sees, instead of a separate camera object. The tests should then drive the real levels. The recorder test loads FirstLevel, presses Equals, and checks the state labels and the saved "Moments 2.gif" path. The cube test finds "Cube Spawner" and compares positions against it rather than a hardcoded point. DevAidsTests walks Armin in with RightArrow and reads the script text.